When a farm animal such as the goat has stopped to eat and the crocodile then comes close, it just keeps eating until it is caught. It should notice the approaching crocodile, switch to running and move along its path at running speed, so the hunt feels alive.

In the current catch test the goat plays its "Eat" animation and its splineMove is not moving, and it stays that way right up until the crocodile touches it. Nothing wakes a grazing animal when the predator gets close. I'll make the farm-animal behaviour probably check the crocodile's distance while it is eating. Once the crocodile is near enough, the animal plays "Run", resumes its splineMove and raises the speed to 4. That is better than waiting for a collision, because an escape has to start before contact.

The test should move the crocodile to (0, 0, 16) and run the loop for 0.3 seconds. Then it should assert the "Run" state, isMoving, and a speed of 4. The existing touch must still end in "Die". The threshold distance and how the speed is restored in other states both still need a look.